Renaming a device group has no effect. Setting a group's Name does not change it, so after saving and reopening the system config the group still has its old name. Users need a renamed group to keep its new name in the saved file.

The Name setter on the device group calls GetAttribute(value, "name"). That is a read with the arguments the wrong way round, so it looks up an attribute named after the new value, falls back to "name", and throws the result away. The getter reads the "name" attribute, so the old name is all that reaches the file. The fix is to call SetAttribute("name", value) so the setter writes the same attribute the getter reads. Swapping the arguments alone would still only read, so it does not fix anything. The misleading comment above the setter goes away with it.

The test uses the existing helpers. It opens a config, builds group "g1" named "Group 1" with XmlElementGroups, renames it to "Lobby", and calls Flush(true). It then reopens and checks that GetGroup("g1").Name is "Lobby". Going through a save and reopen tests what ends up in the file, not just the object in memory.